When a DoWork handler throws, the exception escapes the progress control unhandled. Completion is never signalled, so the busy state and progress UI can stay stuck. A failed handler should end the run as an error carrying that exception, except for access violations.

Right now OnDoWork sets _ShowMessage and calls the DoWork handler directly. If the handler throws, the exception leaves OnDoWork before ReportProgressCompeted runs, so nobody hears that the process finished. The existing comment says ReportProgressCompeted is safe to call after CancelProcess or EndProcess because OnProcessCompleted ignores repeated calls once IsBusy is false. That lets me report the failure inside a catch and still fall through to ReportProgressCompeted, which then does nothing.

My plan is to wrap the DoWork call in a try/catch. The catch raises OnProcessCompleted with LibProgressCompletedEventArgs using eReason.ProcessWithError, Manager.Result and the caught exception. An AccessViolationException points at corrupted state, so I report it and then rethrow it rather than swallow it. A handler that already ended the run and then throws gets ignored by that same IsBusy guard. A test should check that a throwing handler produces one completion with ProcessWithError and the right exception, and that IsBusy is cleared afterwards.